Under Mono, three setup forms misbehave. On the task types form, the Up and Down buttons are visible, but using them moves the row while the edit fields stay on the old one. Reordering is not meant to be offered, so the buttons should stay hidden. On the customers form, a customer name cleared in the grid is still saved as empty, and the name prompt never appears. On the company form, an e-mail address rejected by the check still gets written on Save. Invalid data must not reach the database.

Three separate failures, all seen under Mono. The task types form (fTask) shows ButtonUp and ButtonDown. Reordering is not a feature we offer, and under Mono the buttons leave the detail fields pointing at the old row. Hiding both buttons is simpler and more honest than fixing a reorder nobody needs. The customers grid clears a name, but Mono commits the empty string only after CellValidated has run. The name check therefore never sees it, and Save writes it straight through. On fMyCompany, Mono does not implement Validate, and the binding resets e.Cancel set by the e-mail check. A refused address like "info@pixel" ends up saved anyway.

I could try to fix the event order in the grid or in the binding itself. Mono's ordering is not something I control, though. It is probably more reliable for Save to check the values itself before writing: a blank customer name should bring up the prompt, and an e-mail that fails the check should stop the save. That keeps the rule in one place whatever the validation events did. The exact changes to fCustomers and fMyCompany still need a look.

The tests should pin what reaches the database, not which events fired. For fTask, they assert that neither button is visible after Show. For customers, they add a project task, clear the first cell through the editing control, and call EndEdit. They dismiss the expected message box with UpdaterTests.CloseNextMessageBox, press Save, and check that the name is still "Test". For the company form, they type the bad address and move focus to Save. They dismiss both prompts and assert that user_email is still DBNull.